The SolteVia calculator loses its saved settings. When the form closes, the settings file is not written. When the form starts, the settings file is not found in the program's own folder, and the saved calculator number is loaded into the wrong number pad. Settings and the pad contents should survive a restart and come back exactly as they were left.

On Closing, the form calls ExitProgram. It should instead persist state by calling WriteInitFile, which is the routine that writes tconvert_dat.dat. Both the writer and the reader build the folder path from GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI-style string, probably with a file: prefix. Passing that to Path.GetDirectoryName does not give a plain directory that the StreamReader can use. Assembly.Location gives the file-system path, and appending "\tconvert_dat.dat" to its directory gives a real file. I will change it in both places so reading and writing agree on one location. In the reader's Select Case, "/CalcNumber" assigns to sNumberPad1, but the value belongs in sNumberPad2. I also need to check that the writer emits /CalcNumber from sNumberPad2 too, so the round trip stays symmetric.

Edge cases: the first run has no file, so the existing reader handling for that case still needs a look. Also, whatever ExitProgram did besides saving is no longer triggered on close, and that needs checking. Separately, mnuClearListPad_Click needs a Handles MenuItem8.Click to be wired, and frmShareware should use gsAddress. A test should set values, close the form, reopen it, and assert that /CalcNumber and /M1 come back into sNumberPad2 and sM1.